Incidents created through this code come out wrong. The chosen category is ignored and always saved as 0. The priority is always 4. The priority value ends up in the project field instead. When no recheck query applies, the agent lookup still tries to run an empty statement. Incidents loaded with missing reference or outline text leave those properties null, which trips up callers. The resolution history breaks when notes contain characters like angle brackets or ampersands. Incidents should save and reload exactly as entered, and history should show notes as plain text.

The incident insert script is built as an interpolated string of SELECT assignments feeding the stored procedure variables. Right now @triIncidentCatID is set to a literal {0}, and @triPriorityID is hard-coded to 4. @triProjectID gets {cmPri.ToString()}. So the priority the caller picked lands in the project column, every incident gets priority 4, and the category is always 0 whatever IncidentCategory holds. It looks like a copy slip: the priority variable ended up on the wrong line. The fix is to put cmPri on @triPriorityID, reset @triProjectID to 0 like the other unused foreign keys near it, and interpolate IncidentCategory into @triIncidentCatID. I keep the same ToString interpolation the rest of the block uses rather than switching this one script to parameters. That would be a broader rewrite, and these values are integers. It still needs a look whether IncidentCategory is always populated at that point, since a default of 0 would behave as before.

In the agent recheck method, recheckSQL is only assigned inside conditional branches. When none match, it stays empty and is still handed to core.Database.FillTable. An empty command text probably throws or returns nothing useful. An early return of 0 when recheckSQL.Length is 0 matches what the method already does when the query finds no rows. I assume recheckSQL starts as an empty string rather than null. Length would throw on null, so I should confirm how it is declared.

When an incident is loaded, OurReference, YourReference and Outline come from FieldOrDefault<string>, which gives null for DBNull columns. Callers that trim these or call ToString on them, for example when re-embedding them into the SQL above, would throw on null. Coalescing to string.Empty keeps the properties non-null. The int fields already fall back to 0, so they need nothing.

The resolution history builder puts drw["Actioned"] and drw["cResolution"] straight into HTML around span and br tags. Free-text resolutions containing <, > or & break the layout or vanish. System.Net.WebUtility.HtmlEncode is in the framework, needs no extra reference, and encodes only the data while the surrounding markup stays as it is. Any consumer that stored intentional HTML in resolutions will now see it as literal text, which is the intended behavior.

Tests should create an incident with a non-default category and priority and check that iIncidentCatID and iPriorityID round-trip, with iProjectID at 0. They should run the recheck path with inputs that select no branch and expect 0 without hitting the database. They should load a row with null cOurRef, cYourRef and cOutline and assert empty strings. They should render history containing "<b>&" and confirm it comes out encoded.